When a project whose automaton holds a proxy for a whole exposed node is saved and reloaded, the proxy does not get its pins back on its own. Today the reload test rebinds it by hand. The loaded project should instead come back working: the proxy's links should be restored, so driving the linked value moves the camera's Distance as it did before saving.

The round-trip test currently calls `loaded.Automaton.ExposeNode` on the camera itself before checking that the proxy has a "Distance" pin. The comment says rebinding by stored id is the loader's step, but the loader does not take it for nodes exposed whole. It re-exposes the parameters it stored and then calls `auto.LoadLinks`. A link to a proxy pin that does not exist yet is probably dropped at that point. Rebinding afterwards, as the test does, brings the pin back but not the link. So the loader has to walk the root patch and its subpatches and call `AutomatonPatch.ExposeNode` for each node, after the parameter pass and before `LoadLinks`. I walk every node rather than track which were exposed, and rely on `ExposeNode` passing over nodes with no proxy. That still needs a check.

The test should drop the manual call and check behaviour end to end: set the value node's "Value" to 30, run a frame, and expect the camera's Distance to read 30. That only holds if the link through the proxy survived the reload. While in this test file, I also extend the connect/disconnect undo sequence. It undoes twice and then redoes twice, so the link state is checked across a full back-and-forth.